Several level-building scenes set up their opening wave the same way: it starts on a four-second timer and is complete once all its enemies are dead. The same five lines are copied into each scene. That makes the scene code noisy, and it is easy for one copy to drift from the others. The wanted result is that each scene states this opening wave in one line, with the wave's behaviour unchanged.

Right now the platform/roof train scene, the carriage scene and the yard scene each build their first wave with Wave(label, group, counts). Each then creates a WaveCondition of type Timer for that wave, sets timer.timer.time to 4f, adds it to startConditions, and adds AllKilled(first) to completeConditions. The Wave helper already lives in the shared partial Scenes class and takes params counts, so a sibling helper next to it fits. It would take the label, group, start delay in seconds and the counts, and return the wave with both conditions attached. I am keeping the delay as a parameter rather than hard-coding 4, because the comment on the roof wave shows that timings are tuned per scene.

Callers still refer to the returned wave as first. Later waves point at it through wavesCompleted.waves[0], and the roof wave's timing depends on it, so that reference must stay the same object. The order of conditions also stays the same: start first, then complete. The counts pass through unchanged, for example (2) here. A check should confirm that each scene's first wave still has exactly one Timer start condition at 4 seconds and one AllKilled completion condition, with the same spawnData as before.